Two validation behaviours have no tests. A missing (null) value passed to the string length check should fail with the same format error as an empty field. With the DNI feature switched on, a document identifier starting with a minus sign should be rejected while a correct DNI still passes. Both need regression tests so a later change cannot quietly alter them.

I am adding tests to the existing suite without touching production code. The first test pins down that TypeValidator.ValidateLengthString, given null with a field name like "Name", throws FormatException, which is the error an empty field gets. That rules out a NullReferenceException or some other exception type, which callers would probably not handle the same way. I still need to check the validator's source to confirm it already treats null like empty. If it does not, this test will fail and show the gap.

The second test turns on "Features.ValidateDNI" through TestGeneralParams.Set, because the DNI check probably only runs when that setting is on. It then calls ValidateFormat.ManagementCheckDocumentIdentifier with ORDINARY_TAX_IDENTIFIER. "12345678Z" must return true, so the check is shown to be active and not simply refusing everything. "-1234567X" must return false, which catches any number parsing that would accept a leading sign as part of the digits. I should also check whether other tests depend on the global params being reset, so this setting does not leak into them.